When `CriarPasta` runs while an ambient transaction is active, as it can in tests or callers wrapped in a transaction scope, creating the temporary `psec.dat` database from `psec.sql` can get tied to that transaction. Setting up the fresh product folder should work the same whether or not a surrounding transaction exists.

`CriarPasta` builds a unique temp folder, opens a `SqliteConnection` to `psec.dat` there, runs the whole `psec.sql` script through one `SqliteCommand`, and then writes the short-date registry value. The connection string already says `Enlist=N`. Whether the SQLite provider honours that keyword is unclear, so the schema creation may still join an ambient `System.Transactions` transaction. If the outer scope rolls back or never completes, the new database could end up unfinished or locked, and that setup is meant to be independent.

Rather than rely on a connection-string keyword, I'll wrap the connection and command in a `TransactionScope` with `TransactionScopeOption.Suppress`. That blocks enlistment no matter how the provider treats `Enlist`. The scope ends right after the script runs and before the registry write, so that write and the folder return are not affected. A test should open an outer scope, call `CriarPasta`, let the outer scope dispose without `Complete`, and then check that the `psec.dat` schema is still present.